Sicoob boletos that have a discount date and a discount value still go to the bank with no discount code set, so the bank may not apply the discount. When a boleto carries a discount, the remittance should report it so the payer actually gets it.

When the Sicoob record is built from the boleto, DataDesconto and ValorDesconto are filled in from the boleto, but CodigoDoDesconto is hardcoded to 0. The record therefore says "no discount" while carrying a date and an amount. The bank probably reads the code first and ignores the other two fields. The fix is to derive the code from the boleto. It becomes 1 when DataDesconto has a value and ValorDesconto is greater than 0, and stays 0 otherwise.

I'm requiring both conditions on purpose. A date with a zero value, or a value without a date (which leaves the date field as "00000000"), would be an incoherent discount, so the code stays 0 in those cases. I'm treating 1 as the fixed-value-until-date mode. It mirrors how CodigoDoJuros is hardcoded to 1 right beside it. Percentage discounts aren't modelled here, so I won't try to pick other codes. Tests should check four cases: a date with a positive value gives 1, no date gives 0, a zero value gives 0, and the date and value fields keep their current formatting.